Cloning a mind map node with sub-nodes leaves the cloned children pointing at the wrong parent, and it also changes the ParentID of the original node's children. A clone's children should reference the clone, and the source tree should stay untouched.

In Clone, the loop over lstSubNode sets item.ParentID = swElement.ID on the source child and only then clones it. That writes to the original tree, which Clone should never do. It also happens before swElement.SetANewID(newID), which runs at the very end. So at that point swElement.ID is probably still the source's ID, and the cloned children inherit a ParentID that is wrong once the clone gets its new ID.

I'll call SetANewID(newID) before the children are handled. Then I'll clone each item and set ParentID on the resulting subNode instead of on item. Simply moving SetANewID earlier is not enough, because it would still mutate the source children. The "as SWMindMapSubNode" cast can yield null, so I guard the assignment. A null is still added to the list, just as before. A test should clone a node that has children and check two things: every cloned child's ParentID equals the clone's ID, and every source child's ParentID is unchanged.